When a ProjectLibrary is created from an IProjectLibrary, reading its type folder fails with a null reference, because that construction path never sets the concrete library. Callers who wrap an existing library should get its type folder the same way as with the other constructor.

ProjectLibrary has two constructors. The one taking an IProjectLibrary sets only _iProjectLibrary and leaves _projectLibrary null, as its doc comment says. The type-folder getter always dereferences _projectLibrary.TypeFolder, so any instance built through that internal constructor throws a NullReferenceException. The catch only filters on EngineeringException and NonRecoverableException, so it never turns this into a meaningful error.

The smallest fix is to fall back to _iProjectLibrary when _projectLibrary is null. That keeps the existing behaviour for the first constructor, and it reuses the same catch for engineering failures. I'm assuming the interface exposes TypeFolder with a type that the LibraryTypeFolder constructor accepts; that still needs a look. I'll note the fallback in the internal constructor's doc comment. The sibling implementation in the Openness V17 namespace has the same bug, so it gets the same fallback. A test should build a ProjectLibrary from an IProjectLibrary and confirm that the type folder comes back wrapping that library's folder rather than throwing.